The button tests for the multi-graphic button are hard to read. Every test builds its own JSON by hand for the target graphic, the extra graphics and their colour block. They also create their own distinct colour block and repeat the multiply-by-two colour checks inline. The toggle tests in the same rig do the same work in a different way. I want the button tests to use the same colour block and the same graphic-entry and colour-check helpers as the rest of the rig. The tests should keep pinning the same event orders, state colours and long-press click frames. Each one should read as a short story of what happens to the button.

Right now each test in this class calls Load<VMMultiGraphicButton> with a long hand-concatenated JSON string. That string repeats the m_TargetGraphic reference and, for each additional target graphic, a "Graphic" ref plus, on all but the plain entry, a "Colors" block produced by Block(Distinct(0.25f)). The colour checks are spelled out as Assert.Equal(colors.xColor * 2f, graphic.CrossFadedColor). The second test has a local Expect function for the main and listed graphics. The shared rig is being reworked. Distinct and Block give way to a single protected Colors block with a multiplier of 2, plus IsOn and ForGroup colours. Entry(graphic, more) now serialises a complete additional-target entry with those colours. The toggle tests already lean on Entry and on a Tinted helper, so this class should follow the same path or it will stop compiling.

My plan is to add a private Button(string more) helper. It wraps the JSON object, always supplies a fresh Graphic() as m_TargetGraphic, and appends whatever extra fields the test needs. The forced-selected-colour flag and the GraphicList then go in through Entry's "more" argument rather than through hand-built objects. Entry also emits IsOnColor and ColorForToggleGroup, which a button does not care about. I expect JsonUtility to simply populate those fields on the shared entry type, but that is worth confirming when the tests run. The plain third entry in the graphic-list test deliberately stays a bare {"Graphic": ...}. Its purpose is to prove that an entry without its own Colors falls back to ColorBlock.defaultColorBlock, and wrapping it in Entry would erase that distinction.

For the assertions I'll switch to Tinted(color, graphics...), which probably asserts color times the multiplier on each graphic's CrossFadedColor. That lets the local Expect function go. The old last assertion in the first test also checked that CrossFadeDuration was 0 after ForceRefreshState. I need to look at whether Tinted covers duration. If it doesn't, that instant-refresh property silently drops out, and I'd rather keep it explicitly.

I'm also trimming the first test. OnPointerDown and OnPointerUp add no entries to the recorded event list, which stays { "enter", "click", "exit", "interactable False", "select", "deselect" }, so they don't earn their place there. Press colouring is already covered in the graphic-list test. I'll also drop the disabled-colour check that sat directly after SetInteractibilityListenable(false). The check after OnSelect still runs before any frame plays and still expects the disabled colour. That asserts both that disabling applies at once and that selection alone doesn't override it. The forced selected colour appears only after Host.PlayFrame(), and the colour returns to disabled after deselect. Initialize then resets to white, and ForceRefreshState goes back to disabled.

The name loses its "HostDriven" prefix to match the toggle test renames. The long-press test only changes how its JSON is built. It keeps the same threshold, intervals and step count, and the expected click frames { 41, 57, 68, 74, 80, 86 } stay as they are. That fixed list is what catches any drift in how the Button helper serialises these fields.

What the tests must still pin down is this: event ordering through hover, click, disabling, selection and deselection; the selected colour being forced only after a frame while disabled; the default-block fallback for the plain entry; the pressed-to-selected recovery after submit within ten frames; and the disabled colour on both main and listed graphics.